Some PDFs show wrong characters in the report viewer. When a ToUnicode range covers a code that is already mapped, every later code in that range comes out shifted. Fonts using the UniGB, UniKS or UniJIS UTF16-H encodings also decode to garbage. Text should read correctly.

In the ToUnicode range loop, each code not yet mapped gets a copy of `chars`, and then the last UTF-16 unit is incremented. That increment currently sits inside the `!_toUnicode.ContainsKey(i)` branch. When a code already has a mapping, the step is skipped, so every following code in the range maps one character too low. The fix is to increment for every code, mapped or not. The first mapping still wins, because I am not overwriting existing entries; only the counter's progress changes. Wrap from 0xFFFF to 0 stays as the char arithmetic gives it, and only the last unit steps.

The `/UniGB-UTF16-H`, `/UniKS-UTF16-H` and `/UniJIS-UTF16-H` cases set `_encoding` to `Encoding.UTF8`, but these CMaps carry UTF-16 big-endian bytes. So they should use `Encoding.BigEndianUnicode`.

Tests should cover two things. One is a bfrange whose first code was mapped earlier, checking that the later codes still get the right letters. The other is a two-byte UTF16-H string that decodes to the expected CJK text.